The expired visitors report misbehaves for visitors in more than one group or with no end date. On MS SQL and MySQL the allowed time inside comes back as a concatenated string of every group's value, not as one usable number. Visitors whose limit is the maximum date get a huge real-time figure. Sorting on anything other than allowed time can fail. The report should show one sensible allowed time, a real elapsed time, and sort reliably.

Today the MS SQL branch builds maxTimeInside with DAL.groupConcatMsSQL, and the MySQL branch uses DAL.groupConcatMySQL with a " | " separator. A user in several groups therefore gets a string like "30 | 60" that cannot be read as one number. I plan to compute a single value in SQL with MIN(NULLIF(g.maxTimeInside, 0)) on both engines. NULLIF keeps a zero, which probably means "no limit", from winning the minimum, so the strictest real limit is the one that applies. If every group has zero, the result is NULL, and the row mapping still needs to turn that into a usable value. The query probably already has a GROUP BY on the user, since the concat functions required one, but that is worth confirming. I am leaving the else branch for other engines alone here.

Real time is dateLimit minus dt. When dateLimit is DateTime.MaxValue, meaning no expiry, the difference is absurd, so in that case I measure up to DateTime.Now instead. The sort selector func starts as null and is only set if the order string matches. Defaulting it to allowed_time stops a null delegate from reaching the ordering. Tests should cover a user in multiple groups including one with zero, a visitor with a MaxValue limit, and an unrecognized order column.